After the ASAP3 server saves its workspace part, it tells the main menu's message window that the save is done. The helpers this step calls should resolve, unambiguously, to the suite's shared window and message helpers, so the project builds and the main menu reliably gets the notification.

On the workspace-save request, ClsWindowMessaging calls WorkspaceStore.SaveWorkspace. It then looks up the "TELLARODN_MAINMENU_MSG_MANAGER" window through ProcessAndWindowModule.GetWindowHandleFromWindowName. If the handle is non-zero, it sends WM_ECTDN_WORKSPACE_SAVED through MessageModule.SuperSendMessage. Both module names are unqualified. The project already refers to a ProcessAndWindowModule under GallaNor (WorkspaceStore uses GallaNor.ProcessAndWindowModule.WindowStateInNumero) and to helpers under LandaVik. So the bare names probably resolve ambiguously, or not at all, depending on imports. I still need to check which imports this file has.

I could add a file-level import of LandaVik instead. That risks colliding with the GallaNor module of the same name. Qualifying the two calls as LandaVik.ProcessAndWindowModule and LandaVik.MessageModule is explicit and touches nothing else. I leave LorneNex as it is, since it is not part of this problem. The zero-handle skip stays the same. A test should check two things. A running main-menu window receives WM_ECTDN_WORKSPACE_SAVED after a save. When no such window exists, nothing is sent.